The report writers keep the cancelled-pesos running total in a field spelled with a double leading underscore. Every sibling total (ingresos, egresos, traslados, nominas, final) uses a single underscore. The odd spelling makes the field easy to mistype and hard to search for consistently across the reporters. The name should follow the same convention as the other totals everywhere. Report output must stay exactly the same.

Right now `__totalPesosCancelados` is declared next to `_totalPesosIngresos`, `_totalPesosEgresos`, `_totalPesosNominas` and `_totalPesosFinal`. It is added to when `status == "cancelado"` and then written into the "TOTAL CANCELADOS PESOS:" cell. The double underscore carries no meaning. It is just an inconsistent name, and the same spelling appears in several reporter classes, including this one and the V33, ComplementoServicio and CompletoEspecializado writers. I'm renaming it to `_totalPesosCancelados` in every one of them rather than adding an alias or a shared base field. Extracting a base class would be a bigger refactor than a naming cleanup calls for.

This is purely mechanical: the declaration, the accumulation in the cancelado branch, and the read in the totals block. The accumulation stays outside `_totalPesosFinal`, so the arithmetic doesn't change. Other classes I haven't touched may still use the old name, so I should grep the whole project for `__totalPesosCancelados` and confirm the build compiles. A test should generate a report with a cancelled invoice and check that the cancelled-pesos cell holds the same value as before.